Three failures in the plugin scanner need fixing. When a scanner process crashes on the last bundle, the scan never finishes, so the failed plugin gets no final entry. When storing a parsed plugin hits a database error, the scan is still marked as parsed with no error, so "Rescan failed" never retries it. Taking a screenshot can hang when the scanner writes a lot to standard output. Also, the default background image should load whatever the working directory is.

When the scanner process exits with a nonzero code, I record a ScannedWithError entry with "Scanner process exited with code: …". I don't bump _scanState.FailedCount or call TriggerQueueProcessing there. Completion probably depends on those counts and on the queue being processed again. A crash on the final bundle then leaves the scan waiting forever. I'll increment FailedCount and trigger queue processing right where the error entry is written. A test that scans a single crashing bundle should check that the scan finishes and the plugin is stored with ScanningFailed and that exact message.

In the store path, the catch logs "Error creating plugin: …". After that, the scanner-db step still unconditionally sets ScanStatus.Parsed with an empty error. I'll keep the message in a local and use it in the final status update: ParsedWithError plus the message when it is set, Parsed and "" otherwise. That way the rescan of failed scans picks the plugin up again. I'll set the status in that one existing update, not add a second one inside the catch. The catch runs while profilesDbSemaphore is held, and the status update belongs under scannerDbSemaphore.

For the screenshot process, I read standard error to the end but never drain standard output. A chatty child fills the stdout pipe, blocks, and the read of stderr never completes. Calling BeginOutputReadLine right after Start drains stdout in the background and drops it. I still need to check that RedirectStandardOutput is set on that process. The test wraps the scanner in a script that first emits a megabyte and then checks that CreateScreenshot returns within a timeout.